When the generated ALTER script for a trusted context has to add or drop more than one attribute, the entries inside the ADD ATTRIBUTES (...) and DROP ATTRIBUTES (...) clauses come out with no commas between them. DB2 expects these entries to be comma separated, so the script fails whenever two or more attributes change at once. Both clauses should list their attributes separated by commas, with no comma after the last one, so the script runs as generated.

Right now each non-ENCRYPTION attribute that differs between tcSource and tcTarget is appended as a newline, two spaces, then the name and quoted value. Once the loop finishes, Substring(4) strips the leading newline and indent, and the remainder goes inside the parentheses. With one attribute that is fine. With two or more, the entries just follow each other on separate lines with nothing between them, which is not valid DB2 syntax. The existing comment even says there are no separating commas, so this is the spot to fix, and the drop block has the same problem.

The smallest change that fits the current string-building style is to put a comma after each entry and then remove the trailing comma when trimming: Substring(4, Length - 5) drops the four leading characters and the final comma. I could rewrite this to collect the entries and join them, but keeping the accumulate-then-trim pattern keeps both blocks alike and easy to compare. The fixed offset of 4 stays the same and still assumes Environment.NewLine is two characters long. That deserves a look later, but this fix does not change it. The empty-string guard still means no clause is emitted when nothing differs. Tests should cover one attribute, which should have no comma, and two or more attributes, which should have commas between entries and none after the last, for both ADD and DROP. They should also confirm that ENCRYPTION is still skipped.